The transactions collection of the Transact reader is awkward to use. Add, Remove, Insert, Contains, IndexOf and Clear can only be reached by casting the object to IList. Other familiar list operations, such as AddRange, Sort or ToArray, are not available at all. Code that fills or inspects the collection needs extra casts, and the class is mostly hand-written forwarding. The collection should behave as a full ordinary list through its own type. It must keep its typed indexer, the typed TransactionsArray, Count and IsReadOnly, and it must stay serializable.

Today TransactReaderTransactions keeps a private ArrayList in _list and implements IList, ICollection and IEnumerable by hand. Only a few members are public: the constructor, IsReadOnly, Count, the typed indexer and TransactionsArray. Everything else is an explicit interface implementation, so it is hidden from callers until they cast. The class also has more than a dozen members that do nothing but forward to _list, and any list operation that was never forwarded is simply missing.

One fix that fits the current code is to add public forwarding methods one at a time. That makes the boilerplate bigger and still leaves gaps. Switching to a generic List of ITransactReaderTransaction would be cleaner for typing, but it changes the public shape more than I want. So I will make the class derive from ArrayList and also implement ITransactReaderTransactions. Count, IsReadOnly, Add, Remove and the rest then come from the base class. The explicit IList, ICollection and IEnumerable members and the empty constructor go away; the implicit default constructor replaces the empty one. The typed indexer stays, now marked new, and works through base[index]. TransactionsArray calls the inherited ToArray with the interface type.

There are a few edge cases. Because the indexer hides the base one rather than overriding it, code that holds the object as an ArrayList or IList gets the untyped object indexer. That is the same as the old explicit IList indexer. Anything that is not a transaction can still be added through Add. The typed getter will return null for it because of the as cast, and TransactionsArray will throw InvalidCastException from ToArray. Out-of-range indexes still throw from the ArrayList. The serialized form changes: the private _list field disappears and the object itself serializes as an ArrayList subclass. If binary-serialized instances are stored or exchanged anywhere, that needs a look. I also need to check that every member ITransactReaderTransactions declares is still satisfied, probably by the inherited public ones. Callers that cast to IList still compile, but those casts become unnecessary.

A test should add a few transactions with the public Add. It should then read them back through the typed indexer and check that TransactionsArray is a correctly typed array in insertion order. It should confirm that Count tracks adds and removes, and that setting through the typed indexer replaces the element. It should also show that a non-transaction element reads back as null through the indexer. A round trip through serialization would confirm the class still serializes.